The virtual-execution and value code for the Windows debugger contains small pieces of noise. There are fully qualified type names where the short name would do, temporaries that are assigned and then returned or never read, and awkwardly named locals. This makes it harder to read and review. Tidy it up without changing any behaviour.

In this file, both branches of the interpreter entry point return a wrapped void value when the interpreter yields null. They spell that out as JetBrains.Debugger.CorApi.SharpGenUtil.ICorDebugVoidValue.Instance, and that long prefix hides the simple null-means-void rule that the comment describes. I want to write ICorDebugVoidValue.Instance instead. That probably needs the namespace imported at the top of the file, or already imported, so I'll check the using list and make sure the short name doesn't resolve to some other ICorDebugVoidValue.

The same kind of cleanup applies in the neighbouring files. ConstructCorType's result can be returned directly rather than through corType. The unused assemblyObj and typeObj locals can go while keeping the LoadAssembly and GetTypeObject calls for their side effects. hrwResult becomes hresult. CreateString can inline its context, and the repeated BindingFlags combination in the test helpers collapses to All, which must exist with that same set of flags. None of this should change behaviour, so the existing evaluation tests, especially void-returning method evaluation and memory-read failures, should pass unchanged.